The upload-then-view flow for player photos is not verified from end to end, and its last step appears broken. A player can take a photo in the upload window, and it should reach the photo server. But when someone then opens that player's photo scan, the client gets the server's photo-info reply and never downloads the photo, so the scan stays empty.

Viewing a role's photo should start the download as soon as that reply arrives. A test should cover the whole flow: upload from the camera against a local photo server, then fetch the same bytes through the photo scan.

Today `RoleLogic` registers net processors for item serialisation and for the head border init and sync messages. Nothing in it handles `MSG_S2C_GetPhotoInfoRes`. When the photo scan for a role asks the server for that role's photo info, the reply carries the role id, its gene id and its head border id. With no processor, that reply is probably dropped. The photos that `GlobUIPhotoManager` keeps waiting for that role are never released to load, so the scan never fetches the big photo from the download server.

The fix is to register a processor for `MSG_S2C_GetPhotoInfoRes` in `RoleLogic`'s constructor, next to the other role messages. It casts the message to `GameMsg_S2C_GetPhotoInfoRes` and calls `GlobUIPhotoManager.UnRegisterPhoto` with `m_nRoleId`, `m_nGeneId` and `m_nHeadBorderID`. The photo scan window could handle the reply itself, but the info is about a role, not about one window. Any view waiting on that role's photo should be released by the same reply. The pending photos live in the manager, so routing the reply there through the role logic keeps a single owner. I keep the null check on the cast, as the other handlers do, so a mistyped message is ignored. I also update the class summary to mention photo info.

Gene id 0 and head border id 0 must still release the photo. They are the plainest case, and the reply in the test uses exactly those values.

The test exercises the real network path rather than stubbing the download. It picks a free loopback port by briefly opening a `TcpListener` on port 0, and starts a `PhotoWallServer` on it. It points both the upload and download settings in `ServerSetting` at 127.0.0.1 and that port, and sets up a main player with role id 902. A `finally` block stops the server, restores the original ports and destroys the player object, so later tests are unaffected.

The test then makes these checks:
- It waits for the upload window's big loading indicator to hide, taps the camera button, and waits until the big photo file for 902 exists under `CommonValue.ImageDir`.
- After one more frame, the big progress label is empty and the big texture is shown, which confirms no error ended the upload.
- It reads the file's bytes, deletes the file, opens the photo scan for 902, and replies with the photo info for role 902, gene 0 and head border 0.
- The file must reappear with identical bytes. Deleting it first ensures the second file truly came back from the server rather than from the local copy.

Polling uses a small helper that ticks frames with a short sleep until a condition holds or ten seconds pass. It then asserts the condition, so a hang shows up as a clear failure and not a stuck run.